Saved window and column layouts misbehave in several ways. After the app reads a layout file it keeps the file open, so it cannot be rewritten or deleted while the app runs. A grid or list with more columns than the settings can hold throws when its widths are saved, and a saved array can also be read one slot past its end. When settings from the previous version are looked up, the wrong folder is used, so upgrades lose the user's layout. Layouts should save and load reliably, and should carry over from the previous version.

Every load method in this model class works the same way. If the config file exists, it opens it with File.OpenText into a StreamReader, builds an XmlSerializer for the data type and deserializes the file. Nothing closes that reader. The handle stays open until the garbage collector finalizes it. That explains why the layout file stays locked after a load, and why a later save to the same name can fail. The same pattern repeats for the settings data, the form, the split container, the DataGridView and the ListView.

My fix is to make each reader a using declaration. The reader is then disposed when the enclosing if block ends, which comes after deserialization and after the values are applied. If Deserialize throws on a corrupt file, the reader is still disposed. I could wrap each body in an explicit using block instead, but that adds a level of nesting to five methods for no benefit. Closing the reader by hand after Deserialize would leak on the exception path. Using declarations need C# 8 or later, so I still need to check the project's language version. The save methods write these files too, and their writers probably deserve the same check.

The column width code has two separate bounds problems. When loading, the guard is Length >= DisplayIndex. When DisplayIndex equals Length, that lets the indexer read one slot past the end and throw. The correct test is strictly greater than. When saving, each column writes its width into the slot for its DisplayIndex with no check at all. The existing comment already admits that more than ten columns index past the array. I will skip columns whose DisplayIndex does not fit, and reword the comment to say that those columns are not saved. The ListView path has the same two faults and gets the same two fixes. I prefer skipping over growing the array, because the array size is part of the serialized shape. Changing it would need more care with files that already exist.

The previous-version path is built by formatting the version with Major, Minor, MajorRevision and MinorRevision - 1. MajorRevision and MinorRevision are not the third and fourth parts of a version. They are the high and low 16 bits of Revision. For any ordinary four-part version, the build number therefore comes out as the high half of the revision, usually 0, and the last part is the low half minus one. The string passed to Replace almost never names a real folder. Build and Revision - 1 give the same four positions as version.ToString(), with only the last part decremented. That is what the Replace against curPath needs.

The skipped columns are an edge case. A grid with more than ten columns keeps default widths for the extra ones and does not crash. A column that was reordered across the boundary loses its saved width, which is acceptable. A zero in a slot still means "not saved" on load, and that behaviour does not change.

Tests should cover several cases. Save and then load a DataGridView with more than ten columns, and check that nothing throws and that the first ten widths come back. Do the same for a ListView. Load from a file whose array is shorter than the column count. After a load, overwrite or delete the settings file at once to show it is no longer locked. Finally, check the old-path computation against a known four-part version, so that only the last component drops by one.